SVG gradients render wrongly in three ways. Radial gradients with an off-centre focal point (fx/fy) are drawn as if the focus sat at the centre. The reflected colour array for radial gradients ends with one missing entry, so the outer edge of each mirrored period is probably wrong. Linear gradients with spreadMethod="reflect" are clamped instead of mirrored. The output should follow the SVG specification so that imported drawings look the same as in other viewers.

In both radial-gradient paths, the PathGradientBrush gets its CenterPoint from `center`. A `focus` value is already worked out nearby, but nothing uses it, so the focal point never reaches the brush. Setting CenterPoint to `focus` fixes this. The gradient path stays built around the centre, and only the point where the centre colour starts moves. In the reflect branch of the radial code, the forward colours are copied into `newColors`, then the array is reversed and copied in again from index 1. That second copy uses a length of `colors.Length - 2`. If `colorLength` is the full mirrored size, probably `2 * colors.Length - 1`, the correct count is `colorLength - colors.Length`. The current count leaves the final slot at its default value, which is probably a transparent colour at the period's edge. Tying the count to `colorLength` also keeps it correct if that size changes.

In both linear-gradient switches, "reflect" maps to WrapMode.Clamp, which simply repeats the edge colour. GDI+ has WrapMode.TileFlipX, and that gives reflect behaviour along the gradient axis directly. This is simpler than building a mirrored blend by hand the way the radial path does. The comment next to it needs updating to match. Tests should check that a radial gradient with a focus away from the centre has its centre colour at the focus, that every entry of the mirrored colour array is filled, and that a reflected linear brush reports TileFlipX.